Disposing this view model only marks it as disposed. Its commands (features-list focus, delete, projection optimize/reset, the colour pickers) and its bound properties (features, clearance, projection, display and opacity settings, visibility toggles, colours) are never torn down, so they outlive the view model. Disposing it should release all of them once, and a repeated Dispose should still do nothing.

Today Dispose(bool) checks m_IsDisposed only when disposing is true. On the first call it just sets the flag. The class already has a Destroy method for each command and property, but Dispose never calls any of them, so everything those members hold stays alive after disposal. I will call every Destroy…CommandProperty and Destroy…Property method inside the existing first-call block, commands first and then the plain properties, before the flag is set. This matches the existing comment: the guard makes a second Dispose a no-op for this class's own state, so teardown runs exactly once. That follows the same pattern the interop wrappers are adopting, where native release now returns early once the object is disposed.

The teardown belongs under disposing only. The finalizer path should not touch other managed objects. I need to list every command and property, because a missed one would still leak quietly. A test should dispose the view model, check that each command and property has been torn down, then call Dispose again and confirm nothing is destroyed twice and no exception is raised.